The workflow support module still has several members that only throw "not yet written": fetching a case's step log, collecting and filtering the users of a hand-over tree, checking whether a tree node contains any person, and handing a case back to a named earlier node. The TelnoDex case-management service needs these for its case centre and maintenance pages. Those are the hand-over tree's station filter, the step log of a case, and returning a work order to an earlier step with an opinion. Until these members work, those service calls fail instead of returning data or acting on the case.

Today WFFetchCaseProcedureTB, FetchTreeNode, FilterTreeNode, HasPerson and WFCaseHandBack2 are expression-bodied stubs that throw NotImplementedException. Every service method that reaches them fails outright. Their neighbours already do real work: GetUserInfo delegates to MemberQuery, GetSysDictionary to getDataDict, and GetFlowNodeInfoName reads FLOWNODE. So I can build on the same data access, DataBaseHelper with parameters. I'll alias DbPara from CityServer.Lawer so the calls stay short.

For the step log I want one table in step order. It holds both finished steps from LANDFLOWGLOB, marked 已办, and the steps at hand from FLOWDOINGCASE, marked 在办. Each step carries its node name, undertaker name, undertaker's department, times, opinion and hand-over direction. A step can appear in both tables while in progress. I therefore exclude from the LANDFLOWGLOB half any ID0 present in FLOWDOINGCASE, union all the two halves, and order by ID0. For the department I take the first group of type 1 that the user belongs to, through FLOW_USER_ROLE and FLOW_GROUPS, with top 1 ordered by 机构ID. Node and user are left joins. On the doing side I fall back to the row's own 活动名称 and 承办人 when the join finds nothing. A null case number becomes an empty parameter rather than an error.

The tree helpers are recursive. FetchTreeNode walks the tree and records each check-box node's value ("activity/user") once, along with whether the engine pre-checked it. FilterTreeNode is the inverse: it drops check-box children whose key the dictionary lacks. Some callers put a bare user id in the leaf and the activity id in the branch above. So I carry the nearest numeric parent value down as the activity and build "activity/user" when the value has no slash. Null child arrays must be tolerated everywhere. HasPerson is true for a check-box node, or for any descendant that is one.

WFCaseHandBack2 has two modes. With no target node it defers to the existing WFCaseHandBack. On success it reports lastNode as the node of the newest FLOWDOINGCASE row for the case. With a node name it finds the latest LANDFLOWGLOB step of the case at that node, excluding the current step, and takes that step's activity and undertaker. If there is none, it returns "工单未办理过回退节点：" plus the name. Otherwise it finishes the current step with the first event code of its activity. It then hands over in the PRE direction to that activity and user. I could add a new engine call instead, but this reuses HandoverThisStep with a single ActivityAndUserPolymer. It then accepts and locks the case for that user through DoingBox, so the case lands in their hands rather than a shared pool. A non-empty opinion is written back onto the doing rows. Any engine error string is returned as is.

Edge cases to watch: an unknown step id returns "获取当前步骤失败". A null return from WFCaseHandBack becomes "". A null or DBNull activity yields an empty lastNode. The exclusion of the current stepID matters when the current node is the named one.

On the service side, the TelnoDex event exports by type are being written too, sharing one sheet-building helper. The tests should cover these through the REST service with a seeded flow. They should check that the step log returns done and doing rows in ID0 order with their node names. They should check that filtering keeps only listed users under both value forms. And they should check that handing back to a named node moves the case to that node's former undertaker, with the opinion set and lastNode equal to the name.